Opening a method in the offline method editor fails for the LC pump. The pump keeps no pretreatment, so its method folder holds only the pump's method file. The loader still treats the pump as lacking a method, so the method will not load. A method whose module keeps no pretreatment should load cleanly: nothing reported missing, the method settings present, and an empty pretreatment.

The offline method editor loads methods through `VoyMethodFile`, using `GetDevicesWithNoMethod` and then `GetMethodFromFile`. For an RC device, the loader probably expects both a method file and a `<device>_Pretreatment.xml` beside it, and counts a missing pretreatment file as a missing method. That holds for modules that keep a pretreatment. The LC pump driver, `Agilent.LCDrivers.RapidControl.Pump.ProcessIF`, keeps none, so a real pump method never has that file. The pump then ends up in the no-method list, and `GetMethodFromFile` flags the method as missing. I want the loader to ask whether the module keeps a pretreatment at all. Only when it does should a missing pretreatment file count against the method. I prefer that over writing an empty pretreatment file on save, because methods already on disk lack the file and still have to open. I still need to check how the loader can learn this, probably from the driver or its config options, and I must keep modules that do use a pretreatment reported as missing when their file is absent.

The test builds a real pump method from `GetDefaultMethodSettings` and deletes `Pump_1_Pretreatment.xml`. It passes the pump as an RC `DeviceObj` with its real config options. It checks four things: the no-method list comes back empty, `missing` is false, the loaded method contains "Flow", and the pretreatment is null or empty.